In the host harness, the UIShopValue panel is registered with no setup. Its "gold" and "money" tab buttons therefore have no GUITexture, and code or tests that open the shop-value screen and use those tabs can't work. The panel needs both tab buttons present with GUITexture so the screen behaves.

Today the registry builds UIShopValue from "UI/Home/UIShopValue" with a bare Panel call. Other panels get a setup lambda that fills in what their scripts expect, such as UIPersonalInfo's three badge stars. UIShopValue's two tabs are GUITexture buttons, so the script probably looks up "gold" and "money" under the panel and uses their GUITexture. Without those children and components, opening the panel or switching tabs would likely fail.

I'll use the same lambda pattern: create each tab with Scenes.Obj under p.gameObject and add a GUITexture to it. I'm not adding a separate RegisterPrefab like UIShop's, because the panel only needs these two children. I still need to check whether the script wants anything else on the tabs, such as a collider or specific textures. A test should open the shop-value screen, click each tab, and assert that the log has no exception.